The controls in ProFile.Controls create GDI+ objects (brushes, fonts, pens, bitmaps) on every repaint and never release them. Over time, repeated painting leaks GDI handles. Each paint should release what it creates so that long sessions stay stable.

In this control's paint handler I create a brush for the drop-down arrow, a second brush for the text, and a brush `b` and a `font` at method scope. I use them and never dispose them, so every repaint leaks GDI handles. The arrow brush belongs to its own conditional block, and the text brush `brushes` to the enclosing block. I release each one in the scope where it is created, right after its last draw call. `b` and `font` are released at the end of the method, after the text has been drawn with `font`.

I considered using-statements, but explicit Dispose calls keep the change small and match what I'm doing in the sibling controls. There I release `br1`/`f1`, the pens, brushes and bitmaps in the menu painting, and the measuring graphics. An exception during painting would still skip disposal, which is acceptable here. A test can confirm that painting still renders without throwing after disposal. Checking the handle count after many repaints would pin down the leak itself.